The order detail shown in the text box and on printed receipts doubles the currency symbol. Subtotal, delivery fee, coupon, admin fee and total come out as "R$ R$ 66,00" because the value is already formatted as currency before "R$" is put in front of it. The printed per-item subtotal also shows the unit price instead of the price times the quantity. Staff read these amounts to customers and check payments against them, so each amount should show the currency once, as in "Total: R$ 66,00". Each item's subtotal should account for the quantity ordered.

In this order-detail view, each money line is built with string.Format, for example "Subtotal: R${0}". The argument is formatted with ToString("C2", CultureInfo.CurrentCulture). "C2" is the currency format, so under the Brazilian culture the value already carries "R$". With the literal prefix the user sees "R$R$ 66,00". The "Troco" line has no prefix and already reads correctly, which shows the intended form. The fix is to drop the literal "R$" from the Subtotal, Taxa de Entrega, Cupom, Taxa Admin and Total templates and let "C2" supply the symbol.

I could instead keep the literal and switch to "N2". That would hard-code Brazil into every line and leave "Troco" formatted differently from the rest. Relying on the culture keeps all the lines consistent. The same mistake sits in the printed-receipt module, where interpolated strings add "R$ " before a "C2" value. The coupon line there uses "-R$ ", which should become "-" followed by the formatted value. In that same module, "Sub-total do item" prints subTotalItem on its own. It should multiply by Convert.ToDecimal(item.quantity), otherwise a 2x item shows the price of one. I should check that quantity always converts cleanly to decimal.

The tests currently expect the broken "R$ R$ 66,00" on the receipt, so they have to change. They should check "Total: R$ 66,00" in both the detail text and the printed receipt, and "Sub-total do item R$ 13,00" on the receipt. Receipt text comes from pdftotext, and the test files each have their own copy of the PDF-reading code, some with -layout and some without. Comparisons are simpler if every test goes through one helper that always uses -layout and collapses whitespace. The padded expectations such as " > Borda Catupiry            R$ 8,00" then become single-spaced.